Several handler and helper names no longer say what they do or what they are wired to. The magnet callback does not match the SignalWillReachMagnet event, an edge repositioner is called "Empty", and the vertical scroller's speed helper is called "H". Rename these so the names read true and the code is easier to follow.

In this view, the handler subscribed to mScrollContainer.SignalWillReachMagnet is called mScrollContainer_SignalMagnetReach. That name drops the "Will" and suggests the magnet has already been reached, while the event fires before the scroll gets there. I'll rename it mScrollContainer_SignalWillReachMagnet and update the subscription in the same place. The subscription stays after the initial zero-duration MoveContentTo, and the mirrored magnet-to-card mapping is untouched. The card control that subscribes with an explicit MagnetReachDelegate gets the same rename. Renaming is cleaner than leaving the old name with a comment, and the event name is fixed by FScrollContainer anyway.

The same cleanup also covers other files. repositionEmptyEdge becomes repositionEdge in both edge views. removeCard's parameter howToPlayCard becomes card. VScrollContainer's getHSpeed becomes getVSpeed, because it signs the magnitude by delta.y. None of this changes behaviour, so a build plus a quick swipe through the help cards to check that magnet snapping still selects the right card is enough.